The skill-collision handler that resolves clashes between the player's skills and enemy skills carries a lot of redundant noise. It qualifies members with `this.` everywhere, walks through `gameObject.transform` when `transform` is already at hand, and casts `Instantiate` results `as GameObject` when the generic overload already returns that type. This makes an already branchy piece of logic harder to read and review. I want it tidied to idiomatic Unity C# in line with the cleanup going on across the project's other scripts. Collision outcomes, effects, pooling and destruction must behave exactly as they do today.

When an enemy skill (one whose InforDameSkill has isForPlayer false) collides with this object, the handler compares the two damage values. If the incoming damage is smaller, the other skill is destroyed, or its direct parent is destroyed if it is nested, and a hit effect spawns. If the incoming damage is larger, this skill goes away. That means its parent is destroyed if it is nested, otherwise it is recycled when isPooling is set (child 1 is disabled first), otherwise it is destroyed. On a tie both go away. A nested pooled skill only recycles itself, while a nested non-pooled skill takes its parent down. Each branch instantiates lstHit_EnemyByGoku[0] at the first contact point and schedules it for destruction after 0.5 seconds.

Nothing here is functionally broken. The problem is readability. Writing `this.gameObject.transform.root` and `coll.gameObject.transform.parent` hides a simple "am I nested?" check behind three member hops. The `as GameObject` after Instantiate is a leftover from the non-generic API. Because the prefab field is probably typed GameObject, the generic overload already returns GameObject, so the cast does nothing. The other scripts being touched alongside this one (ActionSkill, ShieldCollision, PlayerView, HandlerEnemy) get the same treatment: redundant casts, `this.`/`base.` qualifiers and named boolean arguments are stripped. Keeping this file consistent with them is the main reason to touch it.

I am deliberately not restructuring the branches, even though all three branches duplicate the hit-effect spawn and two of them duplicate the "destroy coll or its parent" logic. Extracting helpers is tempting. But this pass is meant to be behaviour-neutral and easy to verify by eye, and mixing a refactor of control flow into a syntactic cleanup would make review harder. Comments that document odd behaviour stay as they are, such as the pooled-nested case leaving its parent alive and the requirement that child index 1 exist. I am not fixing those quirks here either.

The equivalences I rely on are straightforward. On a Component, `transform` is the same object as `gameObject.transform`. `coll.transform` on a Collision2D refers to the transform of the collider that was hit, which matches `coll.gameObject.transform`. Dropping `this.` changes nothing because no locals shadow `transform` or `gameObject` in this method. Removing `as GameObject` is only valid if lstHit_EnemyByGoku's element type is GameObject. I need to confirm that in ActionSkill, since if it were Object the code would stop compiling rather than silently change. `hitEff != null` remains as a guard and still works.

For testing, a play-mode test should pin down each branch. With lower incoming damage, the other root skill is destroyed and this one survives. With a nested other skill, its parent is destroyed instead. With higher incoming damage and isPooling true at root, this object is recycled with child 1 inactive. On equal damage with a nested pooled skill, this object is recycled and its parent stays. Each case should also assert that a hit effect spawns at the contact point and disappears after 0.5 seconds. Running the same suite before and after the cleanup is what shows it is purely cosmetic.